The plot-label setup that every report repeats is hard to read and hard to trust. The labels object uses cryptic one-letter fields for the axis, title, subtitle and group text. Worse, the step that loads variable information after the labels are set is called under a different method name almost everywhere: a style setter here, a formats or defaults setter there, elsewhere something that makes names. Reading any report gives no clue that these all do the same job. I want one clear, consistently named labels API used in every report, including this scatter and index plot code, with plot output unchanged.

In this file, AddScatterPlotPage and AddIndexPlotPage fill spIn.Labels the same way. They set XVar and YVar from string-table text. They copy those into X and Y and build T as the title; in the scatter case T is composed from Y and X. They clear T1 and T2, set G to a group caption, and copy T into spIn.OutMsg. Then they call SetStyle(0, 0, 0). Other reports repeat this pattern but end with SetVarFormats, SetDefaults, SetFormat, SetOptions, MakeNames or SetVarNumbers. The argument shape is always three values: either variable numbers or zeros.

The problem is naming, not behaviour. The single letters say nothing, and the scattered method names probably all refer to one routine that loads variable info for the given variable numbers. I rename the fields to descriptive names: LabelX, LabelY, LabelT, TextLabel1, TextLabel2 and GroupLabel, plus LabelZ, LabelS and LabelM where other reports use them. All the final calls go through a single LoadVariableInfo. I rename outright rather than keep the old names as aliases beside the new ones. Aliases would keep the confusion alive, and the old spellings would linger in new code.

Ordering still matters. In the scatter page, LabelT is built from LabelY and LabelX, so those must be assigned first. OutMsg must copy LabelT after it is final. I keep the arguments exactly as they are: zeros here, and the actual variable numbers in the reports that pass them. XVar, YVar, DataLabelVar and the plotArray and panel-object handling after the labels block stay as they are. The labels type itself has to change, and every report that touches these fields has to move in the same step, or the build breaks. I still need to search the project for any remaining uses of the old names, including reads of the letter fields in the plotting code.

A test should check that both pages produce the same title, axis labels, group caption and OutMsg as before for a fixed Capacity and Index. It should also check that the variable-info load receives the same three arguments each report passed before.